Encoding a barcode of a type the ZXing path cannot write, such as TELEPEN, throws NotSupportedException. Switching a label's barcode element to such a type should not fail. It should behave like bad EAN13 data: no image comes back, the element keeps its size, and an error mark appears instead.

Today `new Barcode().Encode(TYPE.TELEPEN, "123", 1, 50)` throws NotSupportedException, and the test pins that throw. Bad data goes another way: `EAN13.GetCodeImage("12AB")` returns null. So there are two failure paths for "nothing can be drawn", and the throwing one probably escapes when a user changes a barcode element's Type in the designer. I'd rather make Encode return null for unsupported types too. The element's image code can then take a single "no image" case for both, and keep its old bounding box with the error mark drawn on it. That seems better than catching the exception at every caller.

The test keeps both assertions together, renamed so the name says that both give no image. `using System;` goes because NotSupportedException was its only use here. Any caller that still catches NotSupportedException from Encode needs a look. An element-level test should check two things after switching to TELEPEN and regenerating: the bounding box is unchanged, and the drawn pixels differ from before.